The colour drop-downs in the settings form are supposed to preview each colour at the opacity picked on the matching slider. The first and second colour lists follow the main opacity bar, and the ping colour list follows the ping opacity bar. Nothing checks this today, so a wrong pairing or a plain, unfaded swatch could slip in unnoticed. We want a test that pins this behaviour down.

The shared handler ComboBox1_DrawItem paints every colour list's entries, so each list's swatch has to pick up the opacity from the right bar: trackMainColorOpacity for comboBoxFirstColor and comboBoxSecondColor, trackPingColorOpacity for comboBoxPingColor. Checking the controls' settings would not prove the swatch is actually drawn faded. So I render an entry into a bitmap and read a pixel. Using the existing Find and Call helpers, I build a DrawItemEventArgs over a 260×16 bitmap with a white background and ask for entry 1, which is Red. Then I sample the middle of the swatch square at (10, 8).

I set the main bar to its Minimum and the ping bar to 255, so the two sets of lists clearly differ. Red blended over white at alpha a should give R 255 and G and B of 255 − a. So the main-bar lists should read 255 − main.Minimum in green and blue, and the ping list should read pure red. I should confirm that GDI+ blending gives exactly 255 − a with no off-by-one rounding, because the test asserts exact values. I also need to confirm the swatch really covers pixel (10, 8), and that the handler looks up the bar from the sender combo rather than from some fixed list.